When a path name carries no ".(PCFAction" marker, or only the plain ".(PCFAction)." marker that gets stripped, the expander returns no expansion flags. The caller then does not treat the entry as an ordinary file to save. Such paths should default to being saved as regular files, so plain entries are not skipped or mishandled.

In Expander, the name parser searches wsPathName for ".(PCFAction". If it is missing, the method returns a NameAndFlags with only Name set. If the bare ".(PCFAction)." form is present, it strips that marker, keeping the final dot, and again returns only the name. In both cases ExpansionFlags keeps its default value, which is probably empty. So a plain file carries no instruction to be written out, even though saving it is the only sensible action. Only the later branch, which parses an explicit action list after idxStart, yields real flags.

The fix is to set ExpansionFlags.SaveFile explicitly in these two early returns. Changing the struct's default instead would also alter the branch with an explicit action list, and the actions named there should stand on their own. The SaveFile member probably needs adding or checking in the flags enum, and the consumers of the flags need a look to confirm they act on it. Tests should check that a plain path and a stripped ".(PCFAction)." path both come back with SaveFile and the expected name, and that the explicit-action branch behaves as before.